The save-file loading code that restores the equipped weapon, hat and suit keeps the parsed item name in a local variable called `buff`. In a game, "buff" reads like a status effect or power-up, so the name misleads anyone reading or debugging the loader. I want the three equipment-parsing blocks to use a name that says what the value is: the name of the equipped item as read from the save line. This is a readability cleanup only. Loading must behave exactly as it does now for every weapon, hat and suit.

The loader walks the save data line by line in `dataBuffer`. When a line contains "weaponEquipped", "hatEquipped" or "suitEquipped", it takes the substring that starts two characters after the first ':'. That probably skips the colon and one space. It stores the result in a local `buff`, then compares it in turn with `ToString()` of each known value of `Weapon`, `Hat` or `Suit`. On a match it assigns `weaponEquipped`, `hatEquipped` or `suitEquipped`. If nothing matches, the field keeps whatever value it had.

The problem is naming, not behaviour. `buff` is probably short for "buffer", echoing `dataBuffer`. In a game that has equipment it reads like a gameplay buff, and that misleads anyone tracing why a character loads with the wrong gear. The value is the textual name of the equipped item, so I'll rename it to `equippedName` in all three blocks. The same name suits weapon, hat and suit alike, which keeps the blocks parallel.

The code suggests bigger refactors. I could collapse each block into `Enum.TryParse`, or turn the independent `if`s into `else if` chains or a switch. I'm deliberately not doing either here. `Enum.TryParse` would accept inputs the current code rejects, such as numeric strings or different casing depending on the overload, and that changes behaviour. The `else if` change is harmless because the enum names are distinct, but it still mixes a semantic edit into a rename. Keeping this a pure rename makes it trivial to review, and any restructuring can follow as its own change.

Scoping needs one check. Each `buff` is declared inside its own `if` block. Sibling blocks in C# can reuse a local name, so declaring `equippedName` three times is fine. C# does reject a nested local that shadows one in an enclosing scope, though. I need to confirm that the surrounding method and loop declare no `equippedName` of their own, and that nothing after these blocks still refers to `buff` in a way that depends on these declarations. Nothing outside these blocks should need to change.

None of the edge cases move. Lines with no ':' are handled exactly as before. So are lines where the item name has trailing characters such as a carriage return, so nothing matches. So is a line that happens to contain more than one of the keys. The `Substring(IndexOf(':')+2)` expression stays the same, and so do the comparisons and assignments. If any of those cases are real bugs, they deserve separate attention rather than being hidden inside a rename.

For tests, I want to pin down that loading is unchanged. A save line naming each weapon (Katana, Usugama, GreenSpear, DragonSword, Nailbat, TattooBlade) should restore that weapon. The same goes for each hat (FlatTopKnot, TattooKnot, SpikeyTopKnot, RiceHat, DragonHelm) and each suit (Torso, BlueRobe, GreenRobe, DragonArmor, ImperialSuit, TattooSuit, BroccoliSuit). An unrecognised name should leave the field at its prior value. If a round-trip save/load test exists, it should pass untouched, and a clean compile confirms there is no scope clash.